The update launcher downloads and unpacks each file without checking that the result is actually the file listed in the update manifest. I/O errors during the download are also silently ignored. A corrupted or mismatched update can therefore be installed unnoticed. Downloads should fail loudly when the content is wrong or an I/O error occurs.

Right now, for each entry in the update list, the loop downloads the gzip archive to a temporary name and decompresses it into tempPath. It then deletes the archive and raises FileProcessEnd. Nothing compares the unpacked file to the Hash carried by fileInfo. On top of that, the catch for IOException is empty, so a failed write or decompress is swallowed and the update carries on as if it had succeeded. I'll build the path of the unpacked file as tempPath plus fileInfo.Name, which probably relies on tempPath ending in a separator, and that needs checking. I'll pass it to the existing ComprareHash helper, whose name is misspelled, rather than add a second hashing routine. If the hashes differ, I throw an exception naming the file and the expected hash, before FileProcessEnd fires.

I'll also rethrow in the IOException handler so these errors reach the caller. Callers of this method, which I still need to review, probably have to handle these exceptions. A test should check three things: a file with a matching hash passes, a mismatched hash throws, and an IOException propagates.